The squad panel code uses confusing local names. There is the misspelled `armySqud`. In `ClearSquads`, the loop variable is called `squad` even though it is a slot container, and the inner loop uses `destroyMe`. Rename these so the code reads clearly, with no change in behaviour.

In the population path, each new squad panel gets a `CanvasGroup`. The code then fetches its `ArmySquadUI` into a local called `armySqud`, which is a typo that looks like a bug. It calls `PopulateWithSquadInfo(squad, false)` and hides `ChangeButton`. In `ClearSquads`, the code iterates `Squads` with a variable named `squad`. It calls `GetComponentsInChildren<ArmySquadUI>()` on each one and destroys every result's game object through a variable named `destroyMe`. The outer element is really a slot that holds squad UIs, so calling it `squad` clashes with the actual `squad` data object used above.

I'll rename these to `squadUI` for the component and `slot` for the container element. These are purely local renames, so nothing outside this file is affected. I'll keep the `squads` array name because it still describes the child components well enough. Behaviour stays identical, so no new test is needed. A check that clearing removes all `ArmySquadUI` children and that populated panels have `ChangeButton` inactive would cover it.